In the employee form, opening an employee who has fewer rotation or weekly-off rows than there are slots shows leftover values from the employee displayed before. The test case: edit one employee with an off day, then edit another with none, and its weekly-off combos still show the first one's day. Empty slots should show as blank or on the default weekly off, so users don't save wrong data.

Today the create handler builds a new EEmployee, calls setEntryMode and setInputValue, and only then calls resetShiftList and setInitialComboSelect. The edit path never resets. setInputValue fills the shift tab only from the rows it finds. For a saved employee (Id > 0) it loads EmployeeShiftListData and loops over those rows. Any slot without a row keeps whatever the controls held from the last employee. The weekly-off combos probably behave the same way.

I'll move the two reset calls into setInputValue, just before the shift tab is filled. That way every caller starts from a clean state, not only create, and create no longer needs its own copy. Adding another reset to the edit handler would also work, but it leaves the next caller open to the same bug. The comment saying the create handler clears the boxes then becomes wrong, so I'll trim it. A test should edit an employee that has an off day, then edit one that has none, and check that both weekly-off combos sit on the default index.